After the bike crashes, the game keeps behaving as if it were still running. The GUI unpauses audio every frame while sound is on, the wheels can still get drive torque, and repeated contacts replay the crash sound. Once crashed, the game should stay quiet and the bike should stay undriven.

In GameGUI, two places set AudioListener.pause=false whenever VolumeOn is true, and one of them runs every frame while crashed. That overrides any pause applied around the crash, so audio keeps playing. I'll keep the !VolumeOn branch that forces pause=true. I'll change only the unpause branch so it also needs !isCrashed. Forcing pause=true on crash here is the other option, but the crash state might want some sound handled elsewhere, so I'd rather just stop the GUI from undoing it. Whether something else pauses audio on crash still needs a look.

In PlayerCar_Script, the crashed block zeroes torque and brakes the rear. The torque block below then runs on the same frame and sets motorTorque again whenever CurrentSpeed < topSpeed. So that block also has to require !isCrashed, and its comment should be updated. Every collision contact with Collider1 or Collider2 calls crashBike, so the crash sound repeats; only the first should. A test should check that audio stays paused while crashed with volume on, that motorTorque stays zero, and that crashBike runs once.